Several methods in CUIController reuse the throwaway name `temp` for unrelated things: a split scene name, an HP ceiling, and a spawned effect object. When reading the stage-enter analytics logging, the HP bar update, or the attack-result effect spawning, you have to trace back to see what `temp` holds, and `num` adds to the confusion. I want these locals to have names that say what they are, so the UI code is easier to read and maintain. Behavior must not change.

Right now the scene-enter block splits `Application.loadedLevelName` on '_' into `temp`. When the second part equals "0", it logs a "Stage Enter" event with the first part and dispatches hits. The HP bar branch puts `playerMaxHitPoint` in an int `temp` and multiplies it by 10 when `PhotonNetwork.connected` is true. It then divides `playerHitPoint` by it into a float `num` and uses that for `hpbar.fillAmount`. The attack-result method instantiates either `success` or `great` into a GameObject `temp`, places it at `success.transform.position` in both branches, and activates it. The name `temp` means three different things in one class, which is the whole problem.

The fix is a pure rename, scoped to each local. I'll use `sceneparts` for the split result, `maxhp` for the HP divisor, `ratio` for the fill fraction, and `effect` for the instantiated object. I thought about factoring the duplicated instantiate/position/activate code into one helper, since both branches differ only in the prefab. That would be a structural change, though, and this task is only about readability, so I'll leave the shape alone. I'm also keeping the effect positioned from `success` in the `great` branch exactly as it is. The `(float)` cast stays so the division remains floating-point.

Each name is local to its method or block, so nothing outside the file should depend on them. I still need to check that no other local in those scopes already uses `effect`, `ratio`, `maxhp` or `sceneparts`. There is no logic to test. A compile and a quick play-through should confirm the HP bar fill, the "Stage Enter" event for scenes whose second part is "0", and the success/great effect spawning all behave as before.